The editing text box's source is full of comment prefixes like "BugFix 0909", "Bugfix 0828" and "BUgFix 1056", plus references to numbered items such as #1432 and #1439. These tags point to a tracking scheme that nobody reading the code can look up. Some comments are only a tag with no explanation. This makes the comments noisy and misleading. I want these tags stripped so each comment just explains the behaviour in plain words. Comments that are only a tag, or that only track a number, should go entirely. The control's behaviour must stay exactly as it is.

The text box control has many comments that start with a dated tag, spelled inconsistently as "BugFix", "Bugfix" and "BUgFix", followed by a four-digit number. There are several examples. In the Escape key handling, one comment explains that InputModeBox text is stashed temporarily, and another explains that the format string is reapplied after escape through ParsingFormatString. OnVisibleChanged calls SaveItiRect and resets the drawing area when IME input is in progress. AutoSizingFont is called on a virtual one-character string. The Focus() calls are used when m_nSelectLength is 0. The useful part of each comment is the Japanese explanation after the tag. The tag itself means nothing to a reader without the tracker it refers to.

Some comments carry no explanation at all. One is the trailing tag on bValidation's declaration, which just says "BugFix 0909". Another is the "BugFix 1026" after UpdateCaret(1) in the resize path, and a third is the standalone "Bugfix 1006" line above the italic handling. For these I remove the whole comment rather than leave an empty "//". The resize path already has an English comment just above it explaining why mode 1 repaints the whole control, so nothing is lost there.

The italic block needs more care. The HACK comment refers to "#1432", and the line after it says the bug site has moved to "#1439" because of a provisional fix. I keep the HACK text, because it explains why AutoSizingFont and ArrangeText get called again under _bautofontsize. I replace the item number with a generic word for "the problem". The follow-up line only tracks where the issue moved between numbered items and does not describe the code, so I drop it. I considered moving these references into some changelog instead. But the numbers cannot be looked up anyway, so keeping them anywhere adds nothing.

This is purely a comment edit, so the main risk is touching code by accident. That could mean breaking a statement that shares a line with a trailing comment, like the Focus() calls, AutoSizingFont(), UpdateCaret(1) or the bValidation initialiser. Every such statement has to stay byte-identical up to the "//". Conditions such as the TableFieldIndex check and the Italic flag test must not be touched. The file also contains Japanese and a Korean summary comment, so the file encoding must be preserved when saving, or those comments will be corrupted. The two nearly identical Focus() blocks in separate methods both need the same treatment, so the comments stay consistent.

Other files in the project probably carry the same kind of tags. I apply the same rule there: strip the tag, keep the explanation, and delete comments that are nothing but a tag or a tracker number. I should grep for the case variants of "bugfix" and for "#" followed by digits inside comments to find the rest. I need to check each hit before editing, in case any "#" number is part of a string or a real identifier rather than a comment.

No runtime test can show a difference, since the behaviour does not change. What matters is that the project still builds and that the compiled logic is unchanged. Escape still restores the original text and reapplies the format. Hiding the box still saves the item rectangle. Italic with auto font size still resizes and repositions the caret. A simple check that no "BugFix"-style tags remain in comments would keep them from creeping back.